When a plugin's folder changes and the plugin reloads, its objects are rebuilt from the reloaded types but never started. After any change on disk, the plugin sits there inert until the archive restarts. A reload should leave the new objects started with the same arguments LoadPlugins gives them at startup, so a reload behaves like a restart.

At present, the OnAfterStop handler, Plugin_OnStart, looks up the PlugInInfo by plugin.ID. It replaces ctx.PlugInList with a fresh list and fills it with plugin.GetObject<IPlugIn>(ts) for each type inside a NorneniaDBConnection scope. It stops there, and the comment even says the objects are not started. The OnBeforeStop handler stops the old objects, so after a reload nothing is running. The fix is to start each new object once the list is built. It has to match how LoadPlugins starts them: objects implementing IPlugIn2 get Start with NorneniaArchiveAccessInt.Single, ctx.ConfigFile and ctx.ConfigFileList, and the rest get Start with only the access object. I'll start them after the using block, so the DB connection isn't held open while plugin start code runs. I should check that LoadPlugins really uses those exact arguments, and I'll update both comments.

For the test, the probe plugin's StartedWith is reset to null. Writing a file into its Probe_ folder should trigger a reload, and the test then waits until StartedWith is set again.